Pressing Cancel in the file browser does not reliably return the user to where they came from. This applies to model import, wall and floor picture pickers, and the information panel. Cancel should put the user back in the grid, picker or panel menu, with no picture browse left pending. The tests should prove this.

Today the cancel button runs module.CloseFileBrowserModule first and menus.FileBrowserCancel second. By the time the menu logic runs, the module has already closed. So the music flag no longer says whether this was a music browse. Nothing tells the PNG browser that no picture was chosen, so a picture browse probably stays pending and the menu it came from is not restored. I'll reorder the listeners: FileBrowserCancel, then CloseFileBrowserModule, then PNGFileBrowser.NoPNGSelected. The menu can then read the flag while it is still set, and the picture browser can return to its opener. I prefer this to folding everything into one handler, because each component keeps its own cleanup.

The tests need to pin this down. In the import test, F1, browse and Cancel should leave ActiveMenuCategory at EXPLORE. After that, the existing import is reached through Browse with its last argument set to false; I still need to check what that argument skips. In the theme test, cancelling from WallAddPng should give TWOSURFACE_WALL_SELECT with pngBool false. Cancelling from SelectPngButton should leave the information panel as CurrentMenu. After each cancel, a real pick must still work.